Two quote-loading methods and the support-session opener return tuples whose element names seem to describe other data (Token, FinalFen, BalanceUsedFen, ButtonIndex; Chat, Token, Headers). Callers must fall back to Item1/Item2/Item3 or guess. The names should describe what each position actually carries.

Both LoadQuote methods return a four-element tuple named Token, FinalFen, BalanceUsedFen and ButtonIndex. These read like payment-button fields, not a coupon quote. OpenSession returns Chat, Token and Headers, but the support view consumes a page URI, a base URI and a dictionary of values. Because the names don't fit, the support caller passes session.Item1, Item2 and Item3 to DesktopWebView.OpenSupportAsync instead of using names. I plan to rename the quote elements to CouponCode, OriginalFen, DiscountFen and PayableFen, and the session elements to Page, BaseUri and Values. I'll keep the types and order exactly as they are, so only the meaning at each position becomes readable.

Tuple element names exist only at compile time, so this changes no runtime values. Any caller that uses the old names by name will stop compiling. Each one needs updating, and I need to check that positionally deconstructed callers still read each slot correctly. I'll switch the support caller to the new names. Both LoadQuote methods must stay identical, or code that consumes both would diverge. While I'm here, the local tun in the routing-mode handler actually means "is a connection mode", so I'll rename it to connectionMode. A test should confirm that each quote and session position still carries the same value to its consumer.